UI windows made from prefabs keep Unity's "(Clone)" suffix in their names, e.g. "MainMenu(Clone)", "Endless(Clone)" or "Tip(Clone)". Every path lookup under "Client/UI Root/…" and every CloseUI call by name has to carry that suffix. Tests that drive the challenge and endless flows are full of it. I want each window to be named exactly as its prefab once it is set up. Then paths like "MainMenu/Container/btn_challenge" and "Endless/Rank/rank/rank1/name" find it, and a window name reads the same everywhere. The tests should address windows by their plain prefab names.

Right now, when a window is made from a prefab, Unity names the instance after the prefab with "(Clone)" on the end. UIBase.Init takes the window once it is made and puts it under the first UIRoot so NGUI draws it. It does not touch the name. So anything that looks a window up by path has to know about the suffix. The ChallengeJobTests and EndlessJobTests helpers (Find, Ui, Click, Label) resolve paths like "MainMenu(Clone)/Container/btn_athletics", "Tip(Clone)/show/Label" and "Battle(Clone)/EndlessHint/wave". That suffix is an engine detail leaking into every caller.

The cause is just the default instance naming. Init is the one place every window passes through after it is made, so I rename there: name = name.Replace("(Clone)", ""). After that, "Client/UI Root/<name>" paths and CloseUI(name) can use the prefab name directly. I'll note this in the Init doc comment so the naming rule has one clear home.

The other option is to keep the suffix and teach each lookup helper, and CloseUI, to append or strip "(Clone)". That spreads the same knowledge across several callers, and any new lookup could forget it. Fixing the name at the source keeps the rule in one line. I use Replace instead of trimming a fixed-length tail. It does the right thing whether or not the suffix is there, which covers a window that is already in the scene, such as the one that carries the UIRoot itself. Init is described as being called once, so there is no repeated renaming to worry about. A nested clone name would contain "(Clone)" more than once, and Replace strips every occurrence, which is what I want.

One edge case needs a look. Elsewhere in the project, code may look up windows by the "(Clone)" name or compare names with the suffix. Those places would stop matching after this, so I need to search for "(Clone)" across the project. CloseUI in particular should get the bare prefab name from its callers. Another question is whether two windows from the same prefab can be open at once. They would already have shared the "X(Clone)" name, so the rename doesn't make a clash any worse. It is still worth keeping in mind, because a path lookup returns only one of them.

The tests change with it. In ChallengeJobTests, the locked-mode test clicks "MainMenu/Container/btn_challenge" and "MainMenu/Container/btn_athletics". It reads the unlock hint from "Tip/show/Label" and checks that "Challenge", "Endless" and "ChangeName" stay absent while "MainMenu" remains. The ranking test goes through "ChangeName/iptName" and "ChangeName/btnYes", then reads "Endless/Rank/rank/rank1/…" and "Endless/Rank/rank/myrank/rank". EndlessJobTests switches the same way for Battle, Setting and LevelClearance paths.

What the tests pin down is that each window they open is reachable by its bare prefab name. The absence checks also matter. Asserting that Find("Challenge") is null only means something if a window that does exist would be found under its bare name. The positive lookups in the same tests show that it would be. None of the assertions about labels, scores or unlock text change in meaning, only the paths they read through.